On Linux the file browser tree in the Translator window misbehaves at the filesystem root. The root node has an empty key, so it is treated as missing, and remembered expanded folders are lost. Users need to browse down from the root and see data files.

Two places decide whether a tree key names a real folder by calling Directory.Exists on it: the loop that restores saved expanded folders, and IsNodeExists. Node keys are built from an empty root key by prepending a separator to each part, so the root's key is string.Empty. Directory.Exists on an empty string is false, so the root probably looks missing. The restore loop then adds it to m_GeneralNodesList, and IsNodeExists falls through to File.Exists.

I'll append Path.DirectorySeparatorChar before the check. An empty key then becomes "/", and ordinary folder keys with a trailing separator still resolve as directories. I prefer this to special-casing the empty key because it covers both call sites the same way. A key that names a file fails the directory check with the separator added, but IsNodeExists still tests File.Exists on the bare key, so files are still handled. Tests should open each window type, expand from the root down to a temporary data folder, and check that the right children appear and the folder shows up in CurrentlyExpandedFolders.